The COM event provider for the colour SEM EDS control exposes its two notifications, ActiveColoringModeChanged and ResolutionChanged, only as ordinary public methods named add_… and remove_…. C# callers therefore cannot subscribe with the usual += and -= syntax, and the provider cannot stand in where the matching event interface is expected. Sibling providers are getting the same treatment. Both notifications should be real .NET events with the same names and delegate types. Subscription and unsubscription should behave exactly as they do today: per-handler registrations, first-match removal, and the same locking.

Right now IColorSemEDSControlEvents_EventProvider has four public methods: add_ActiveColoringModeChanged, remove_ActiveColoringModeChanged, add_ResolutionChanged and remove_ResolutionChanged. Each takes an eventSink delegate. The add methods take Monitor.Enter(this), create a sink helper, call Advise on m_ConnectionPoint, store the cookie and the delegate on the helper, and append the helper to m_aEventSinkHelpers. The remove methods walk the helper list and look for the first helper whose delegate is non-null and Equals the argument. On a match they remove that helper and Unadvise its cookie. According to the doc comment, the connection point is released once the last helper is gone.

The names look like event accessors, but the C# compiler treats them as plain methods, so no event exists. A caller has to invoke add_ResolutionChanged(handler) by hand, and += does not compile. The bigger issue is the new set of …_Event interfaces, each marked hidden and not COM-visible and several declaring event members. A provider can only satisfy such an interface if it declares events, and methods with accessor-like names do not count. The other providers I'm touching, such as the vacuum gas type one and the active stage one, need the same fix. At least one of those files also needs a `using xTInstrument;` so its delegate types resolve against the interfaces. I still need to check whether this class lists IColorSemEDSControlEvents_Event as a base and whether it needs that using as well.

The cheapest form is to turn each add method into `public event <delegate> Name { add { … } remove { … } }` and keep the existing bodies as the accessor bodies. An accessor's parameter is the implicit `value`, so every use of eventSink becomes value. That covers the Advise path and the Equals comparison in the removal loop. I considered keeping the methods and adding a thin event that forwards to them. That leaves two public ways to subscribe, and it fails anyway because an event named X reserves the names add_X and remove_X, which would clash with the existing methods. I also considered fully re-indenting each body into the accessor. Opening with `{ add` on the signature line and closing with `} }` leaves the long bodies untouched and keeps the change easy to review. I'll use the same shape in every provider so they stay consistent.

Behaviour must not move. The lock stays on `this`, so adds and removes for both events still share one monitor. Each add still advises its own helper, which means adding the same handler twice gives two registrations and two calls. Removal still drops only the first match, so a handler added twice needs two removals. An unknown handler on removal is ignored. Delegate Equals compares target and method, so a freshly built delegate for the same method still unsubscribes. The doc comments that mention add_ActiveColoringModeChanged and remove_ActiveColoringModeChanged now describe accessors, but they still read correctly, so I'll leave them.

Any existing caller that invokes add_… or remove_… by name will stop compiling and must switch to += and -=. I need to search the rest of the project for such calls, including in the providers that aren't part of this class.

A test should subscribe through += on the provider and also through the IColorSemEDSControlEvents_Event interface reference, assuming the class implements it. It should raise the event through the sink and assert the handler runs once per registration. It should then check that -= with a new delegate instance for the same method removes exactly one registration. Finally, it should confirm that removing the last handler leaves the helper list empty, and that removing a handler that was never added changes nothing.